The GMT-to-local time conversion for server response headers exists twice, once in OffLineTimer and once as an instance method in WEBTimeManagerScript. The online-award time thresholds are also hard-coded separately from the sign-in "!" indicator's table. These copies can drift apart. There should be one shared implementation of each, so fixes land in one place and the two UIs stay consistent.

OffLineTimer carries its own static GMT2Local. It strips "GMT" when the string contains "+0", parses with ParseExact using InvariantCulture and AdjustToUniversal, converts with ToLocalTime, and falls back to Convert.ToDateTime. On any failure it returns DateTime.MinValue. WEBTimeManagerScript has a GMT2Local that is an instance method, so it cannot be called without an object, which is probably why the copy was made. I'll make the WEBTimeManagerScript version static, delete the OffLineTimer copy along with its now-unused System.Globalization import, and point GoWorkPanle at WEBTimeManagerScript.GMT2Local. I still need to check that the two bodies really behave the same, especially the "+0" branch and the MinValue on failure, and search for any other callers of OffLineTimer.GMT2Local.

Same idea for the thresholds. IDOnLineAwardScript.OnlineTimeLenght switches on ID and returns 120, 600, 1200 and 1800 seconds, or 0. I'll make SinginTanhaoShwo.IDoRTime static and delegate to it. That changes behaviour if IDoRTime's table differs, so I need to compare the values, including the default. A test should check that both parsers agree on sample GMT and "+0" headers, and that each ID gives the same threshold in both places.